Two things go wrong in the game controller. When several queued Twitter or Facebook posts succeed in one pass, some queued posts are skipped. The heart timer's clock also ignores leap days, so times across a leap year's end come out wrong. Both should work reliably.

In the loop over Post_Msg, a successful Twitter or Facebook post calls Post_Msg.RemoveAt(i) and the loop moves on. Removing shifts every later entry down by one, so the message that slides into slot i is probably never looked at in this pass. Stepping i back after each removal keeps the index on the shifted entry. I prefer that to rewriting the loop to run backwards, because it leaves the order in which posts are sent unchanged.

ToSeconds counts every year since 2013 as 31536000 seconds, which is 365 days, and then adds DayOfYear. Day 366 of a leap year therefore lands on the same count as 1 January of the next year, so the difference across that boundary is 0 instead of 86400. I will count the whole days from 1 January 2013 to 1 January of DT's year with real DateTime arithmetic and keep the rest of the sum as it is. The value is only used in a difference with HeartCharge, so the ToSeconds in Hearts_Menu_Script has to change the same way, or the two clocks will disagree. A test should check that both give 86400 between 31 December 2024 and 1 January 2025.